Several methods in the level editor serializer store a freshly built value in a local variable only to return it on the next line. This adds noise without adding meaning. The wanted outcome is that these methods return their results directly, with behavior unchanged, so the code reads more cleanly.

Three places in this file follow the same pattern. The load-from-path method reads the file and stores the result of getLevelFromJson in a local before returning it. The serializable-level builder fills a SerializableLevel object initializer into a variable and returns it after the closing brace. getLevelFromJson builds a CustomLevel from placedPieces, theme and level.properties into levelData, then returns it. None of these locals is used for anything else. Returning the expression itself removes a needless name and a line, and it keeps the load-from-path and getLevelFromJson results inside their existing try blocks. The same cleanup also goes into the mouse hit lookup and the save-data counters, and the wagon's Instantiate casts are dropped.

Behavior stays the same. Any exception thrown while parsing or constructing still comes from inside the same try, so the catch handlers behave as before. The object initializer fields (version, pieceInfos, properties, theme id) stay as they are. No test needs new assertions. The existing save/load round-trip is enough to confirm that a serialized level comes back identical.